The customer info dialog always asks for street, city and zip, even when an order is not delivered. With receipt style 3, only phone, name and notes matter. The dialog should show just those fields for that case, and it should let callers find out which existing order the entry belongs to.

Today frmCnInfo exposes the customer's notes and delivery charge, and it has constructors that take a phone and optionally a customer id. It always displays the address fields: Label5 with txtStreet, Label6 with txtCity, and Label7 with txtZip. For a non-delivered order under receipt style 3 those fields are noise. I'll add a public method that the caller invokes after constructing the form. It hides those six controls rather than adding yet another constructor overload, so any existing constructor can be combined with it. Hiding the controls leaves their values untouched, and code that reads street, city or zip probably still needs a look so that empty values are acceptable for this style.

I'm also exposing a read-only SameOrderID backed by a sameoid field. The field's declaration and whatever assigns it still have to be written, and callers elsewhere need updating to call Style3 when the receipt style is 3. A test should check that after Style3 the address labels and textboxes are not visible while phone, name and notes are. It should also check that SameOrderID returns the stored value.